The specification net-edit path does not build. It asks for an operation id helper that does not exist, and its prior-hash expression has no usable type when there is no prior net. Net edits should compile again and give every operation a stable, repeatable id.

Right now the net-edit builder calls NextOperationId() for each UpsertNetOperation, but nothing by that name is in scope. The prior hash is also written as "prior is null ? null : new StateHash(...)" and assigned to var. StateHash is probably a value type, so there is no common type between null and StateHash, and the compiler rejects it. Casting the null branch to StateHash? gives the conditional a nullable type. A new net, with no prior, then carries a null hash into the precondition logic, which probably means "must not exist yet".

For ids, I am adding a local function at the end of the method, like the interface edit's Op(). It derives a DesignOperationId from the package id and a CreationKey of the form "net-edit/{editKey}/{operations.Count}". A shared static helper taking a prefix would also work. The local function, though, captures snapshot, editKey and operations directly and matches the sibling code. The "net-edit" prefix keeps these keys apart from interface-edit keys. Because the id comes from operations.Count, it must be taken before each Add. That holds here, since the argument is evaluated before Add runs. Tests should check two things. The same edit key must yield the same operation ids on repeated runs. Operations within one edit must get distinct ids.